Auto-place in the map editor can hang when there are more barriers in the strip than objects on the map that can take them. The barrier loop keeps getting the same free barrier back and never finishes. Auto-place should hand out as many barriers as the map can hold, leave the rest in the strip, and let the editor go on working as usual, including its message and reset.

In the auto-place code the barrier phase is a while (true) loop. It asks GetFreeBarrierData for a free barrier and then tries SetupBarrier on each entry of castleList. The only way out is that no free barrier is left. That only happens if every barrier gets registered when it is handed out. If SetupBarrier fails for every object, the barrier stays free and the same one comes back on the next pass. The existing comment already admits this. So a map with more barriers than barrier slots spins forever. I will hoist casn out of the for loop and break out of the while loop when casn reaches castleList.Count. That means no object took the current barrier. I prefer this to counting slots ahead of time, because it keeps SetupBarrier as the only judge of fit. Barriers that are not handed out keep their icon buttons, since RemoveButton only runs on success.

The editor test needs a setup hook that adds thirteen extra units, ids 5 through 17, all with unit_id 5. Then the test should pin down that exactly five barriers end up registered. Those five are the ones a placed unit or a map object takes. The test should also check that message 448 shows for the rest. After that, the existing wave counts, sprite check and reset flow must still pass.